In the hover behaviour's FixedUpdate, the box collider is held in a local variable named with an "m_" prefix. That prefix conventionally marks a member field, so readers may wrongly think the value persists between physics steps or is shared with other methods. Please rename it to a clear local-style name. The hover corner calculation must behave exactly as it does now.

Each physics step, FixedUpdate fetches the Rigidbody and the BoxCollider through GetComponent. It shifts the collider's local centre down by half of size.y to reach the bottom face. From there it builds four corners (frontRight, backRight, backLeft, frontLeft) by adding or subtracting half of size.x and size.z. It then converts the corners to world space with rigidbody.transform.TransformPoint. The collider lives in a local called m_collider. That prefix is the usual marker for a member field, which misleads anyone reading the method about the variable's lifetime. I'll rename it to boxCollider so it reads as the local it is and matches the sibling local, rigidbody.

This is a pure rename. Every use sits inside this method: the centre, the y offset, and the x and z offsets for each corner. The signs and the halving all stay exactly as they are. One thing I still need to check is whether the class already has a field called boxCollider or m_collider elsewhere. A local named boxCollider would shadow such a field, which could confuse readers or trip up later edits. I'll leave the per-step GetComponent calls alone and not cache them in fields, because that would change behaviour and belongs in a separate change. No test needs new assertions. An existing check that the four world-space corners match the collider's bottom face should still pass unchanged.